The rope animation restarts every frame for as long as the snow doll stays within 1 unit of the rope. Each frame piles up another animation coroutine. It should play once when the doll arrives, and play again only after the doll has left and come back.

Right now Update measures the distance from the rope to dollObj. Whenever the magnitude is under 1, it calls StartCoroutine(StartAnimation()). Nothing remembers the previous frame, so a doll standing still near the rope starts a fresh StartAnimation every frame, and those overlapping coroutines fight over the sprite. What I need is an edge trigger, not a level trigger. I'll add a private bool that holds whether the doll was near on the last frame. I start the coroutine only when it is near now and was not near before, and then record the current state at the end of Update. That beats setting a one-shot "played" flag, because it still allows a replay after the doll leaves and returns. It also avoids moving the logic into collision callbacks, since this check is purely positional. The Debug.Log of the magnitude stays as it is.

The existing ElementTests case touches the snowdoll and then expects the Snowman sprite to be snowman3. I'll extend it to pin the fix down. After the first animation it clears the sprite, moves the snowdoll to (16, -2.5, 0), waits 0.2, and asserts the sprite reads snowman3 again. Then it confirms the team message still appears.